The research test (H7) does not drag like a player would. It patches the selected-character slot's container type by hand, because the blank prefab lacks that art, and then fires UICamera's host drag-start and drop directly. A real pointer drag from a free character onto the slot is never exercised. The test should perform a genuine drag through the hosted game loop instead, as the other dialog tests are being changed to do.

Today the test finds the first enabled LocationDragDropItem in the dialog's Charaсters list. It takes the LocationCharacterDropContainer from the first LocationSelectedCharacterView and sets its ContainerType to SelectedCharacterDropContainer, because the blank prefab doesn't carry it. Then it calls UICamera.HostDragStart and UICamera.HostDrop. That skips everything between press and release, and it leans on a field patched by the test. The crafting, library, harvest and tree tests elsewhere are switching to a hosted drag helper, Start.Program.Drag, run through _game.Host. I'll use that here, passing the character's game object and the slot view's game object as the target, so the drop goes through the same path as a player's.

The open question is whether the container type still has to be set. If the drag helper only works when the container is typed, the test won't reach one selected character. I'll drop the hand-set field and let the test show whether the real drag lands. The later assertions stay as they are: point.SelectedCharacters.Count reaches 1 within the wait, and after the StartResearch button's OnClick the point is PRODUCING with a positive StartTimeForResearch and ResearchTimeLeft. The comment also needs to lose its note about setting the container type.